The doc comments on `Clique` and `Dispose` in the test helper misdescribe the Mono behaviour they work around. Someone reading them gets the wrong cause, and the wrong account of where `Quitter` is tested. The comments should state the actual reason, so future edits to these waits are not misguided. No behaviour should change.

`Clique` waits for a dialog's `ShowDialog` to return when the click hides it. Its comment says an early click would reach the main window while it is still disabled. That is not the real risk. Mono runs the Invoke inside the dialog's wait for its next message, so the loop only ends after that Invoke. A click sent before then runs inside that same loop, ahead of whatever code follows `ShowDialog`. I want the comment to say exactly that, since the ordering against the caller's code is what the wait protects.

`Dispose` posts its own quit message to the main window while it still exists. Its comment blames a lost message "when the window is gone first" and says `DemarrageTests` tests `Quitter` "in a program of its own". I want it to say plainly that, in this process, Mono now and then drops the quit that `Quitter`'s Dispose posts, because the window is already gone when the message arrives. It should also say that `DemarrageTests` covers `Quitter` on the program started the way run.sh starts it. I still need to check that this matches what that test actually does.

Only comments change, so there is nothing new for a test to pin down.